Several methods name their local GameObject `obj`, and that name says nothing about what the object is. In `SpawnEnemy` it holds the enemy prefab, not the spawned instance. The wanted outcome is descriptive local names that say what each variable holds, with no change in behaviour.

In `SpawnEnemy`, `obj` holds the prefab that `Content.GetObject` loads from "Enemy/" plus the type name. It is passed to `PoolManager.Create`, and its `transform.lossyScale` is used as the spawn scale. The pooled instance that comes back is never stored as a GameObject. Its `Enemy` component is taken at once. So `obj` is really the prefab, and a reader could easily take it for the spawned enemy, which matters when reading the scale argument. Renaming it to `prefab` makes clear that the scale comes from the asset. The same vague name appears in other places, probably worth fixing alongside: `Fight.CreateTeam` (the hero instance), `Enemy.FireArrow` (the arrow), the audio setup (the holder object), and `Hero.Init`'s loop variable `m`.

This is a local rename only. Every argument, pool key and call order stays the same. The unused `scale` parameter keeps its current state, because fixing it would change behaviour and belongs in separate work. No new test is needed beyond compiling and checking that enemies still spawn from the pool as before.